Several test helpers build their fixtures (customers, employees with log-in accounts, communications) by inserting rows straight into the database, not by going through the application's own screens. Those rows may not match what the screens really save. The fixtures should be entered through the screens, the same way the rows under test are, so that the tests exercise genuine data.

Today the static NewCustomer helpers in other test classes insert into CUST with hand-picked columns, and the employee helper writes EMPLOYEE and USERS rows directly. Those rows skip whatever the CreateCustomer or EmployeeInfo screens would fill in. I want those helpers to log in with a WebFormsClient and call CreateCustomerTests.NewCustomer(client, name, phone) instead. The trouble is that they are static and are called without a client or a SiteFixture, so they have no base URL. I'd rather not thread the fixture through every caller. So I'm giving CreateCustomerTests an internal static BaseUrl that builds the address from SITE_PORT, falling back to 8080, with the same shape SiteFixture uses.

The risk is that the two drift apart. SiteFixture's own URL logic still needs a look, to confirm it reads the same variable and default. Callers change too: the employee helper now returns the key it looks up from USERS by login, so the grid assertion has to compare against USER_ID and no longer against the employee number. Tests should still pass end to end with customers created on the screen.